The temperature boxes (sensor correction and the day, night and depression heating and cooling setpoints) accept an uneven range. The top limit is 199.99, but the bottom limit is "above -200". That lets in values such as -199.995, which lie past -199.99 and, scaled by 100 and rounded, can reach -20000 hundredths. I want the accepted range to be symmetric, from -199.99 to 199.99 inclusive, on both the Return key and the leave path of every box. The comments and summaries that state the range should match, so what the UI allows and what it documents stay consistent.

Each setpoint box, and the sensor correction box, commits its value in two places: the KeyDown handler when Return is pressed, and a second handler that runs the same check outside the key path. Both use the XOR test `(x <= 199.99) ^ (x <= -200)`. The first term is true for anything up to 199.99. The second is true only for -200 or below, which also means the first is true. So the XOR passes exactly for -200 < x <= 199.99. The value is then multiplied by 100 and converted with Convert.ToInt64, or in some places with a 16-bit conversion, before it is written to the register.

The problem is the lower bound. The top is inclusive at 199.99, but the bottom is exclusive at -200, so anything in the open gap between -200 and -199.99 passes. For example, -199.995 becomes -19999.5 after scaling, and the conversion rounds that to -20000, one step beyond the negative mirror of the largest positive value, 19999. The device probably expects the two limits to mirror each other. In any case, the UI should not let the negative side reach further than the positive side.

The fix is to change the second term to `x < -199.99`. The XOR logic still holds: anything below -199.99 is also at most 199.99, so both terms are true and the XOR rejects it. The value -199.99 itself makes the second term false and is accepted. I could rewrite every check as a plain `x >= -199.99 && x <= 199.99`, which reads more clearly. But the XOR form repeats across many handlers in several files, and the surrounding comments explain it in XOR terms. Changing only the comparison keeps the edit small and uniform and leaves the comment examples valid: 25.5 gives true ^ false, -250 gives true ^ true, 250 gives false ^ false. The conversion and lock code after the check stays as it is.

Edge cases: -200 is still rejected, now because it falls below -199.99 rather than because of the old `<= -200` test, so comments saying -200 is rejected remain true. A typed "-199.99" parses to the same double as the literal, so the inclusive bound really includes it. Values with extra decimals inside the range, such as -199.985, still pass and are rounded on conversion. That is unchanged behaviour, and only the outer edge moves. Text that fails to parse still throws inside the existing try blocks.

This has to be changed in every copy. That covers each box's Return handler and its second handler, across this form and the sibling files that carry the same handlers. It also covers every comment and XML summary that states the range: "-200 < x <= 199.99" and "above -200" become "-199.99 <= x <= 199.99" and "from -199.99". The files I am not editing alongside these still need a search for the old `<= -200` pattern so that none keeps the old bound.

A test should pin down the boundaries for at least one box on both paths. -199.99 is accepted and written as -19999, and -199.995 and -200 are rejected with nothing written and lastvalue left unchanged. 199.99 is accepted as 19999, 200 is rejected, and an ordinary value like 21.5 is written as 2150. A parameterised test across all the setpoint boxes would catch any handler that still carries the old bound.